The app's code names installation node types by many names the node-type enum lacks, like Root, Device, Breaker, MultiMeter or FlowCollection. It also names some kinds the enum does not know at all, such as Project, Rail, Board or PseudoNode. As a result those references don't resolve and the app won't build. The enum should accept every name the code uses without changing what the existing members mean.

Today the enum ends at FlowRoot, after Undefined, MainRoot, Common, PowerSupply, MainIncomingSwitch, SurgeProtectionDevice, MeterMainRoot and Meter. The app's code reaches for different names. Many of them plainly mean one of these kinds: RootNode and MainNode mean the main root, Device, Product and DIN are ordinary nodes, Breaker and ConsumerUnit are the main incoming switch, and MeterBoardRoot is the meter root. I alias each of these to its existing member so they compare equal and a switch or equality check treats them as the same kind. Giving them new values would split kinds the code expects to match. A separate mapping layer would be heavier than the code needs.

Some names, such as Project, Rail, ModularPort, Board, CreateBoard and AssembledProductNode, are kinds the code tells apart from everything above. These get new members after FlowRoot, so they take fresh implicit values and nothing existing moves. The existing members keep their order and values, which matters if the values are ever stored. Because several aliases share a value, ToString or a name lookup on such a value may return an alias instead of the original name. Code that serialises by name probably needs a look. Other enums in the same situation get the same treatment. A test should check that an alias such as Breaker equals MainIncomingSwitch and that Project differs from every earlier member.